When a package is given a specification and its requirements are exported to ReqIF, the relations drawn between those requirements on a diagram are missing from the export. Re-importing the file therefore brings back the requirements but loses the links between them. Relations typed as DeriveReqt are also not exported as DeriveReqt. A requirement package should export its requirements together with the relations that join them, and both should survive a round trip through ReqIF.

The export collects a package's items with DataExtends.TryGetAllDataItemsByOwner and turns each one into a ReqifDataModel. A relation drawn on a diagram is probably owned by the package that stores its source, which is the project root, so the owner query never returns it. To fix this, I take the ids of the items the package owns. Then I scan every data model in all of ProjectMode.ProjectBusiness and add each one whose source and target ids are both in that set and which the package does not already own. A null SourceId or TargetId becomes the empty string so the lookup never matches it. Relations that reach outside the package are left out, which is what a self-contained ReqIF specification needs. The set of owned ids also keeps a relation that the package really owns from being added twice. The alternative was to change who owns diagram relations. That affects far more code than the export.

In the type mapping, only generalizations of Derive map to "DeriveReqt". A relation whose schema is DeriveReqt itself falls through, so I add that check as well. On import, the Specification stereotype id has to be resolved with SchemaOrigin.ReqIF, probably so that it points to the ReqIF profile's stereotype rather than another one. A headless UI test should do the whole round trip. It gives a package a specification, draws a relation between two of its requirements, exports, imports, and checks that the requirements and the relation are both back.